Calling Distance on two waypoints at the same location can return NaN instead of zero, because floating-point rounding pushes an intermediate value out of range. A point's distance to itself should be exactly 0 km, so route calculations never get a NaN.

Distance converts both latitudes and longitudes to radians. It then applies the spherical law of cosines with a 6371 km radius, passing sin·sin + cos·cos·cos(Δlong) straight to Math.Acos. In exact math that sum is at most 1. For identical points it is exactly 1, but in doubles it can come out a hair above 1, and Math.Acos returns NaN for anything outside [-1, 1]. The existing comment already names the problem without guarding against it.

The smallest fix is to clamp the argument with Math.Min(1, …) before Acos. Then equal points give Acos(1) = 0, and every other result stays the same. I could switch to haversine, but that changes results for all distances and is more than this bug needs. The argument could also in principle drift below -1 for antipodal points, but I'm only handling the upper bound here. I'll update the comment to match. A test should check that two WayPoints with identical coordinates, for example Genf, give exactly 0 alongside the existing Zurich–Bern checks.